When the DTMF endpoint (GetLastWaveFileDTMFTone?channel=) decodes tones from a channel's newest recording, the JSON reply still says Status false with Message "invalid request", even though fileName, Raw and Filter are filled in. Callers can't tell success from failure. A successful decode should report Status true and "success".

In the branch where tones were found, the code builds Raw from tonelist. It builds Filter by joining repeats and, when an ignore string is set, dropping the ignored keys via _IgnoreString. Then it serializes a DTMFResponse for the reply. That response object copies the Status = false, Message = "invalid request" pair that the fallback for unknown requests probably uses. So every good decode is reported as a failure. The fix is to set Status = true and Message = "success" in this one object, matching what the test endpoint returns. The filename and arrays stay as they are. The other cases keep their own messages: bad channel, missing folder, no wav, and no tones, where Status stays false.

Tests should confirm a decode of the newest wav returns true/"success" with the right fileName, Raw and Filter. They should also confirm the error cases keep their own messages.